The prologue stage script fails to compile after the ball-chain ultimate skill stopped handing out its chains as an array. The stage still needs to disable the chain colliders during the cutscene and turn them back on afterward, so it has to work with the skill's new return type.

Right now the stage script takes the result of GetChains() on UltimateSkill_BallChain and assigns it straight to a PinballBallChain[] local. It does this twice. The first time it disables each chain's Collider while the current skill is the ball chain. The second time, after a one-second wait, it re-enables them. GetChains() on the skill probably returns some other enumerable type now, maybe a list or IEnumerable, so that direct assignment no longer type-checks.

The smallest fix is to call ToArray() at both places. That keeps the local typed as an array and leaves the foreach loops as they are. I could switch the local to var or iterate the result directly, which would avoid a copy, but the copy is tiny, and the second copy is taken after the coroutine's wait, so no snapshot spans that wait. ToArray() needs System.Linq in scope unless the type has its own method, so I still need to check the using directives. A test should confirm that every chain's collider is off during the sequence and back on after it.